When a flying character finishes a path, or its path says it should fly down, the code restores gravity from the saved previousGravity. If no real value was ever saved, gravity gets a negative placeholder instead of a real value, and movement breaks. Gravity should be restored only when a genuine earlier value exists.

Right now, in the path-following logic, two places restore gravity to previousGravity when gravity is 0. One is when a Fly-style path completes. The other is when currentPath.ShouldFlyDown() is true. The only other check is that gravity is zero. If gravity was zero for another reason, or previousGravity was never captured, previousGravity probably holds a negative sentinel. Assigning it gives the character a bogus negative gravity. I still need to look at how previousGravity is initialised and reset to confirm the sentinel convention.

The simplest fix is to add a previousGravity >= 0 guard at both restore sites. I prefer this to restructuring the save/restore flow. Zero stays a valid value to restore. Any negative value is treated as "nothing saved", so gravity stays at 0. A test should check both branches: with a negative previousGravity, gravity stays 0 after completion and after flying down. With a non-negative previousGravity, it is restored as before.